The backing fields in the Device model are named inconsistently. Some use a leading capital after the underscore (Id, Battery, State) and others are lower camel case. The field behind IsCharging is called "loading", which misleads anyone reading the class. Please bring the private field names in line with the lower camel case convention and make the charging field's name match the property it backs. Behavior must stay exactly the same.

In Device, the backing fields _Id, _Battery and _State break from the style of their neighbours, such as _isOnline, _dance, _marks and _heat, which all use lower camel case after the underscore. The worse case is _isLoading. It backs the IsCharging property, and its setter already raises NotifyPropertyChanged("IsCharging"). Anyone scanning the fields would assume a loading state that does not exist. I will rename these four to _id, _battery, _state and _isCharging.

This is a pure rename, so every reference inside the getters and setters has to follow. That includes the check in the State setter that resets LastMessageType to 0 when the new state is DeviceStates.StartNoData. The public property names and the strings passed to NotifyPropertyChanged ("Id", "Battery", "State", "IsCharging") stay as they are, so bindings and listeners are unaffected. I considered renaming the properties too, but that would ripple into views and other callers for no gain. The fields are private, so nothing outside the class should break. Still, anything that reaches fields by reflection or serializes them by name would probably need a look. The other changed files in the same effort are probably similar cleanups that I will check separately.

No new test is needed for behavior. Existing tests should still confirm three things: setting each property raises the matching change notification, setting an equal value raises nothing, and entering StartNoData clears LastMessageType.